The Tidal account page view model no longer builds against the shared action-cell component. Its calls to CommandActionCellViewModel still use the old argument names for the images and pass an option to close the view, and the constructor no longer accepts these. The same mismatch shows up in other music pages, in notifications, list sheets and prompts. The account page should compile again and show the same seven cells with the same titles, commands and icons: profile, subscription, payment, offline devices, redeem, help and sign out. Without this, the app cannot build.

The account page view model builds its cell list once. The subscription cell is created in the constructor with an empty title, which GetSubscriptionStatusAsync fills in later. SetActionCells then adds profile, the stored subscription cell, payment, offline devices, redeem, help and sign out. Each call to CommandActionCellViewModel in SetActionCells uses the named argument trailingImageType, all but sign-out also use imageType, and every call ends with shouldCloseView: true. The subscription cell passes its two images by position.

The cause is that the constructor's signature has moved on. Its two image parameters now appear to be named leftImage and rightImage, and there seems to be no shouldCloseView parameter at all. Because the named arguments no longer resolve, the file does not compile. The surrounding code points the same way: other callers are being moved to new names such as commandParameter, rightFontImage, listOfCellViewModels, actionText and message. So this is the shared component API moving, not something peculiar to this page.

I could add back compatibility overloads on the cell view model so the old names keep working. That would leave two vocabularies for the same thing, while every other caller is already moving to the new names. I would rather update the call sites here and keep one signature.

The mapping is direct. ChevronRight goes to leftImage, and the per-cell icon goes to rightImage: Person, CreditCard, Devices, Gift, QuestionCircle and BoxArrowRight. The sign-out cell only ever had the trailing icon, so it gets only rightImage. The subscription cell keeps its arguments in the same order. I have to confirm that its third and fourth positional parameters really are the two images in that order, so ChevronRight and Check do not end up swapped or bound to some other parameter.

Dropping shouldCloseView is the part with behavioural risk. Every cell asked for the view to close after it was tapped. I need to check whether the current cell or its host does that by default. If it does not, check whether navigation methods such as GoToProfile or SignOut already leave the page. If neither holds, tapping a cell might leave the account page open behind the destination. Any other use of the old parameter names in the project needs the same fix, and I should search for it rather than assume this file is the last one.

A test should check three things. First, ActionCells holds the seven cells in the stated order, with the expected titles and images. Second, each cell's command calls the matching navigation or sign-out method. Third, the subscription cell is the same instance as _subscriptionActionCellViewModel, so the title set later by GetSubscriptionStatusAsync still shows up in the list.